When loading the list of variables, an error while reading a record (for example inside ReadVariabileFromRecord) leaves the database reader open. The reader should always be closed and released, even on failure, so that connections are not left busy for later queries.

Right now the method runs a query through Program.m_clsDBManager.Query, loops over rdr.Read(), builds a Variabile for each record with ReadVariabileFromRecord and adds it to lstVar. Only after the loop does it call rdr.Close() and rdr.Dispose(). If Read or the record mapping throws, say on a bad value or cast, execution skips both calls and the reader stays open. That probably keeps the underlying connection busy and can break the next query, such as the one that loads the linked historians.

I'll put the loop in a try block and move Close and Dispose into a finally. That keeps the existing explicit calls the code already makes. A using block would also work, but I'm not sure whether CSQLGlobalDataReader's Dispose also closes it, so I keep both calls. The exception still propagates as before. A test should force ReadVariabileFromRecord to throw partway through and check that the reader ends up closed.